Each time I switch between the ribbon tabs for an action's settings (Optimize, Convert to PDF, PDF/A, Stamp, Job Flows, Create Image, OCR, Extract, Split, Barcode, Split by Barcode), the settings panel probably gets its control inserted again rather than reused. The settings area should hold exactly one copy of the right settings control no matter how often a tab is revisited. It should not keep piling up elements or re-host the same control, because that clutters the ribbon and may break layout.

In each settings branch the code checks whether the third child of the ribbon chunk already starts with the settings control. It does this by reading Children[0].Name on that element and comparing it with a string such as "OptimizeControl" or "SplitByBarcodeControl". If the element list is empty, or the name does not match, it inserts a new RadHostItem wrapping the control at index 0. It then sets Padding to 5 and BorderThickness to 0 on that container. The same pattern appears in eleven places, one for each action type.

The trouble is what Children[0] actually is. It is the RadHostItem element that the code itself created. It is not the WinForms control inside it. The strings being compared are clearly meant to be the names of the hosted user controls. Nothing in this code assigns a name to the RadHostItem, so its Name is probably empty or some Telerik default and never equals "OptimizeControl". If so, the guard is always true. Every visit to the tab inserts another host item, and the same control instance gets re-hosted each time. I still need to confirm that each user control really has its Name set to the string used here. If one of them does not, the corrected check would still fail for that tab.

I can see two ways to fix this. One is to give each new RadHostItem a Name when it is created, so the current comparison starts working. I would rather not do that. It adds a second place per tab that has to stay in sync with the string, and it checks a label instead of what is actually hosted. The other way is to treat Children[0] as a RadHostItem and compare HostedControl.Name. That asks the real question, "is this control already here?", and it relies on names the user controls already carry. I will use an `as` cast with null-conditional access, so the condition works whatever kind of element sits at index 0.

I have worked through the edge cases. If Children.Count is 0 or less, the first operand short-circuits, so the index is never touched. If index 0 holds some other element type, the cast gives null and the name comparison yields null, which is not equal to the string. The code then inserts, which matches today's behaviour for a foreign element. A RadHostItem with a null HostedControl is handled the same way. The insert path itself stays the same: it inserts at index 0 and sets the padding and border, so layout is unchanged the first time a tab is opened.

The fix is purely in the condition and has to be applied consistently to all eleven branches. I also need to keep the string matched to the right control, for example "ImageControl" goes with imageControl and "BarCodeControl" with barcodeControl. Separate work elsewhere in the project, moving where the CommandTabSelecting handler is detached and disposing the sc.exe Process, touches other concerns, and this condition change does not depend on it.

A test should select a settings tab and then select it again, possibly after visiting another tab. It should check that the chunk's third child still holds exactly one RadHostItem at index 0, and that its HostedControl is the expected control instance. A second case should start from an empty chunk and check that the first visit inserts the host item and applies the padding. Running that check across all eleven action types would catch a mismatched name string.